When a player's berserk ends, the level music can stay muffled behind the low-pass filter instead of coming back clear. Berserk's end should always leave the music unfiltered, and the platform data tests should check this along with the existing fade-in, blow and pitch checks.

In Toolbox, when the low-pass filter's cutoffFrequency is exactly 5000, the filter is only enabled and saved_frequency is left untouched. Any other cutoff is stored in saved_frequency. The code that ends berserk probably reads saved_frequency to decide whether to keep the filter on. A stale value from an earlier muffle would then make it restore a filter that should go away. Resetting saved_frequency to 0 in the 5000 branch means nothing old is carried over. There is a second problem. When a duplicate Toolbox calls Destroy(gameObject) in Awake, it still runs the rest of the setup, starting with grabbing audio_source. It needs to return straight away so a dying duplicate does not set up audio alongside the real instance.

The test that already steps Player1 into berserk and waits for max_pitch is the right place for this. After those checks it should take the AudioLowPassFilter from Toolbox.Instance and wait until p.berserk is false, with a generous limit of 1800 steps. Then it asserts filter.enabled is false. Whether the end of berserk depends only on saved_frequency still needs a look.